When the first cell of a row is empty, CSVWriter.ToCSV loses the comma after it, so the row comes out one column short and every later value shifts left. A row like "", "b", "c" should give ",b,c" so columns stay aligned.

Both ToCSV overloads, the one over IEnumerable and the one over IEnumerable<string>, build the row by calling AppendDelimited with each encoded cell and ",". AppendDelimited probably decides whether to write the delimiter by checking whether the builder is still empty. After an empty first cell the builder is still empty, so the next cell gets no comma before it, and the column count is wrong. I could change AppendDelimited itself, but its "skip when empty" behaviour may be what other callers rely on. So I track position instead: a first flag, and a comma before every cell except the first, whatever the earlier cells held.

ToDelimitedList has the same flaw through AppendDelimited, so I give it an index check too. A test should pin that "", "b", "c" becomes ",b,c". Further cases worth probably covering are several leading empty cells and an all-empty row, which should give just the commas.